Every UI test class today has to get the editor into a known state on its own: load a craft, make sure no studio is left open from an earlier class, open the 3D studio, and get past the first-run guide. Because the world is static and shared across classes, a studio left open or a half-loaded editor leaks from one class into the next. The tests need one shared way to reach a clean editor and to open and close the studio the way a person does, through the launcher button and File > Close studio, so that each class starts from the same known state.

The shared test world already starts the game once into a per-process temp folder and keeps a copy of the startup log. Nothing in it sets up the editor or the studio, so each test class probably builds that state itself and leaves whatever it ends with for the next class. With parallel runs turned off and one static world, that leftover state is exactly what breaks ordering. The example program also starts the game in a fixed temp folder. I'll give it the process id as the tests do, so two runs don't share a folder.

I'll add the helpers to the world class, and they'll drive the UI rather than poke internals. Calling the studio's constructor or setting its visibility directly would be quicker, but it would skip the launcher and menu paths the tests are meant to cover. Editor starts the game, enters the SPH with the craft only if EditorLogic.fetch is null, closes any open studio, reloads the craft, runs a few frames and clears the log. That way a class's log reads from a clean point. OpenStudio first sets up the editor, then turns the launcher button off if it is already on, then presses it, and polls frames (up to 900) until Paint3D.Instance exists and is Visible. The guide may appear on first open, so it is dismissed if shown. CloseStudio does nothing when there's no instance. Otherwise it dismisses the guide, clicks File and then Close studio, clicks Discard when an unsaved prompt shows, and waits up to 300 frames for the instance to go away. Shows reads the last GUI record, and Click finds and clicks a control by text.

The frame bounds are there so a broken open or close ends the helper instead of hanging it. A test should pin down that OpenStudio returns a visible instance, and that CloseStudio followed by Editor leaves Paint3D.Instance null even when there are unsaved edits.